The settings screen saves the SMS gateway password exactly as typed, but SOLMENO's SMS sender reads that settings row and decrypts it. The stored value cannot be turned back into the right password, so sending SMS fails. The screen should save the password in the encrypted form the sender expects.

Today txtPassword2_PasswordChanged copies txtPassword1.Password straight into Generals.Settings.smsPassword when both boxes match, then calls SaveSetting(1373). The sender's Security.DecryptString passes the stored text to Generals.Dnk with a salt and a pass phrase, so a value stored as typed does not decrypt to the password. I will store StrEH.Encrypt of the password instead, keyed with Mid(EncryptionKey, 3, 15), which is 15 characters starting at position 3. Decrypting needs that same slice as its salt, so I will state this in the comment. The pass phrase is empty, because the sender's DecryptString now hands salt and pass phrase to Dnk separately rather than joining them. The rule stays the same: nothing is saved unless txtPassword2 is non-empty and both boxes match.

While I am in the screen, the handler that runs DeleteSelectedItes() and N() and then clears _selfUpdate needs one more call, to T(). What T does is unclear from its name. It probably refreshes the state the delete changed, and I will check it before relying on it. A test should pin the round trip: encrypting a password with the 15-character slice and decrypting it through the sender's path gives back the same password. It should also check that a mismatched confirmation saves nothing.